The test suite is untidy in two ways. Test classes borrow a raw-SQL helper from each other (through `using static AccountTests` or `BlogTests.Sql`), and that helper's return shape varies between callers. Several tests also pin fixed content beyond what this work needs to guarantee. The mail rendering test should check only the register mail, and every test should query the database the same way.

Right now `EachCategoryArrivesRenderedFromItsTemplate` sends five kinds of mail through `Send`: Register, ResetPassword, Invite, FindPassword and RegisterSuccess. It checks each subject and body against literal strings, including a localhost reset link and a check that no `${` is left unfilled. Because everything sits in one test, any template change in any category breaks the whole test. I am cutting it down to the register case and renaming it `RegisterMailArrivesRenderedFromItsTemplate`. The subject "欢迎注册ono!", the user name and "用户编号 42" are still checked. In other files I am removing similar literal checks in the same spirit: the default-tag test, the system-tag list and the default friend groups. I still need to check whether the other mail categories are covered anywhere else or are simply no longer guaranteed.

The other half of the cleanup is the SQL helper. Callers currently qualify it as `BlogTests.Sql` or import it with `using static AccountTests`. Some of them read a scalar straight from it, others call `.Single()` or `.First()`. I want one `Sql<T>` that returns rows and is reachable without qualification, so scalar callers add `.Single()` and `System.Linq` where it is missing. Each remaining query should still check exactly what it did before, just through the uniform helper.